DialogService.ShowLoading and HideLoading only record a message in a private field, so calling them directly shows no progress indicator at all. Only the string-platform ShowProgressBar/HideProgressBar helpers actually display or hide it. Callers of DialogService should get the real platform indicator too.

Today DialogService keeps a static loadingMessage that ShowLoading sets and HideLoading clears. As far as I can tell, nothing reads that field. The visible effect happens in the ShowProgressBar and HideProgressBar extension methods on string. Each calls DialogService first and then calls Stubs.PlatformStandIn.Show("progress", text) itself, or Show("progress", "hidden") when hiding. Any caller that goes straight to DialogService therefore gets nothing on screen.

I'll move the Show calls into DialogService.ShowLoading and HideLoading, drop the unused field, and reduce the extension methods to plain delegation. That puts the progress behaviour in one place. I must remove the Show calls from the extensions, or the progress entry would be recorded twice for each call. Both methods stay synchronous and return a completed task. A test should call DialogService.ShowLoading and HideLoading directly and check that PlatformStandIn.Shown gets exactly one progress entry each. It should also check that the extension path still produces the same single entries.